The persistence definition for XmcFrequencyDomainExtraction passes its property definitions to the PersistedElementDefinition constructor as a loose list of arguments. That constructor now expects the property definitions grouped as one collection. It should do that here too, so the extraction's settings keep saving and loading the same way.

Right now PersistanceDefinition hands the PersistedElementDefinition constructor its name, then a run of ObjectDefinition entries such as FrequencyLinesSelection and ApplyQualityToBandInterpolatedPeak, then the id factory and the parent XmcExtractionProcessing.PersistanceDefinition. The property definitions are probably caught by a params parameter or an overload that other changes reshape, which would be why a grouped collection is needed. I plan to wrap the existing entries unchanged in an explicit array of IPropertyDefinition<XmcFrequencyDomainExtraction>, closed before the id factory. The element name, the factory and the base-definition argument stay exactly as they are. I prefer this over adding a constructor overload because it keeps a single call shape for every element definition.

The entries carry typed generics (XmcFrequencyLinesSelection, bool and others). Each one has to convert implicitly to the interface, or the array initializer won't compile. I also need to check the ObjectDefinition entries near the end of the list. Each one except the last must end with a comma so the list parses (a trailing comma before the closing brace is allowed but optional), and none should be dropped or reordered. A test should round-trip an extraction through persistence and confirm that every property, including the shared selection and rectifier references, comes back unchanged.